The point-picking command that builds a closed polyline is broken. After the first point it asks for 205 more. The prompt meant for the first pass never shows. The polyline takes vertices from scattered point indices at odd insert positions, with arbitrary bulge and width values. It should ask for five points, then draw a closed, straight-sided polyline through them in pick order. The settings loader in this file also needs to match the current shape and keys of the shared tolerance settings. Some small entry-point wrappers need to reach the right drawing routines.

Today the command takes a first point, and if that is not cancelled it runs a loop with i from 2 to 206. That is 205 more prompts, far more than anyone picking a shape wants. Because i starts at 2, the `case 1` branch that sets the message from `GetCodePage(350)` is dead code. Only the later cases change the prompt, and every pass after them keeps the last message. The polyline block then calls `AddVertexAt` with indices like 189, 71, 97, 16 and 235 on a fresh polyline. It reads points 40, 120, 150, 55 and 49, with non-zero bulge and width values. Inserting at index 189 into an empty polyline probably fails outright, and even if it did not, the shape would have nothing to do with what the user picked.

The fix is to make the loop run i from 1 to 4. That gives the first point plus four more, five in all, and lets the `case 1` message show on the first extra prompt. The vertices should be points 0 through 4 at indices 0 through 4, in pick order. Bulge and both widths should be zero, so every segment is a plain straight line. `Closed` stays true, so the area still counts the segment back to the first vertex. I want fixed counts and indices rather than a loop over the collection. The existing code already builds the shape with explicit `AddVertexAt` calls, and five explicit calls keep the pick order plain to read.

One edge case still needs a look. The code after the loop reads indices 0 to 4 directly. If a cancel or escape partway through leaves fewer than five points in `pointCollection`, the indexer would throw. I need to check how the loop handles a non-OK status before the polyline is built.

The settings loader is the other large piece. It assigns to tolerance properties such as `Anchor`, `Drawing`, `Hatch`, `LineSpacing`, `Weight`, `Arrow`, `Snap`, `ShowLabels` and `AutoNumber`. The other loaders are moving to one shared set: `Target`, `CurrentDrawingMode`, `CurrentHatchStyle`, `RowGapFactor`, `AlignmentTolerance`, `MinLength`, `FourthTolerance`, `TextStyleName`, `Separator`, `Mode`, `Append`, `WidthFactor`, `TextFormat`, `HAlign`, `VAlign`, `DrawBorders`, `ExportColors` and `ReportEnabled`. The enum types change to match: `OutputTarget`, `ExcelMode`, `AppendAxis`, `HorizontalAlign` and `VerticalAlign`. Several keys also change so this copy reads the same entries as the others. `MinLength` is read from `GetUtf8TextH()`, `FourthTolerance` from `BuildCodePageStringThree()` and `WidthFactor` from `GetTextRelationName()`. The separator suffix comes from `GetSingleCharText()`. The loader keeps its current behaviour: casts stay unchecked, a missing key still throws partway through, and `Convert.ToBoolean` keeps its string rules. Only the targets and keys move.

The wrappers change as well. `RunLayerSetup2` should call `CollectPolylineVertices`. `RunDeferredRefresh` and `RunPostProcess` should call `AppendFeatureControlFrame`, and `RunInitStep` should call `AppendOrdinateDimension`. Those routines have to exist under those names with matching signatures. The old targets may now be unused, which is worth checking elsewhere in the project.

A test should pick five known points and check the result. It should have exactly five vertices in pick order, all with zero bulge and width. It should be closed, with an area equal to the shoelace value for those points. It should also confirm that the first extra prompt uses the `case 1` message. For settings, a round trip through a known map should set each shared property from the same key the other loaders use. The separator should come back with the joined text replaced.